The bill-saving and duplicate-bill paths of the bulk bill validation console are hard to read. One error object has a misspelled name. In the save loop, the current bill is held in a variable called `List`, which reads like the collection type and is first set to a throwaway new bill. Each iteration also builds a database connection that nothing uses. The code should read clearly and stop doing pointless work per account, with no change to what gets saved, which statuses are recorded or which error messages are reported. This is part of a wider readability cleanup.

When `objCalcDetails.StatusId` is -1, the duplicate-bill branch builds an `ErrorValidation` named `objeOrrorValidation` and adds it to `obj.listErrorValidation`. The name is a typo and only makes the code harder to search. In the save loop, each pass allocates `new BillGeneration()` into a variable named `List` and then overwrites it at once with `lstData[i]`, so the allocation is wasted. The name also looks like the generic collection type, which makes the aliasing comment hard to follow. After `SaveDetails`, the loop builds `objDAL1`, a `PGSqlConnection` from the `pgSQLPassword` app setting, and never uses it. The save itself goes through `objDAL`.

I plan a straight rename and cleanup, not a restructuring. The error object becomes `objErrorValidation`. The loop variable becomes `objBill`, declared with `var` and set directly from `lstData[i]`. The aliasing comment stays, reworded for the new name, because `objBill` is still the list entry itself and the `sMRCode` fallbacks still change the stored bill. I drop the unused `objDAL1`. The loop could also be rewritten as a `foreach` over `lstData`, but I keep the index loop so the `lstData[i]` references and the iteration bounds on `objCalcDetails.lstSaveCalcDet.Count` stay exactly as they are. Other files in the same cleanup apply the same kind of rename: `sheetQuery`, `readingDate`, and `sStatus`/`sMessage` matched to the callee's out parameters.

The edge case that needs care is `objDAL1`. Removing it is only neutral if constructing a `PGSqlConnection` has no side effects the rest of the run relies on, such as opening a session or registering something. I still need to look at that constructor before deleting the line. If it turns out to hold a resource, removing it is still an improvement, but I want to know that first. The renames are local: each variable is used only inside its own block, so nothing outside this method has to change.

A test should confirm that behaviour is unchanged. For a list of bills, `SaveDetails` should be called once per entry, with the same object instance that sits in `lstData`, and with `userId`, `objDAL` and `fileId` as before. `UpdateStatusCount` should be called with each account id, `"SUCCESSBILLING"` and `locCode`. Any `sMRCode` change made in the loop should still be visible in `lstData`. For the StatusId -1 path, the test should check that one `CONSUMER_ID` error is added, with the message "Bill already generated for the Consumer Id " followed by the account id, and that `"FAILUREBILLING"` is recorded.